Checking a password against a stored pbkdf2 record also runs the legacy SHA-256 hashing and encoding every time, and then throws that work away. Only the scheme matching the stored format should be computed, with verification results unchanged for both formats.

Right now `verify` splits `stored` on '$' and then, before looking at the format at all, sets `expected` to the ASCII bytes of `stored` and `actual` to the ASCII bytes of `Sha256Hex(text)`. When the record has four parts starting with "pbkdf2", both values are overwritten with the decoded hash and the output of `Derive`. So every pbkdf2 check pays for a SHA-256 it never uses, and a reader has to notice the overwrite to see which values reach the comparison loop. I want to declare both arrays without values and assign them in an if/else. Both branches then lead into the same length-xor and byte loop, so the comparison stays in one place. This fits better than returning early from each branch, which would mean copying that loop. The compiler's definite-assignment check requires both arrays to be set on every path, and the else branch covers that.

For edge cases, a null `stored` still becomes "" and yields one part, so it takes the legacy branch as before. A malformed pbkdf2 record with bad base64 or a bad iteration count still throws from `Convert.FromBase64String` or `Int32.Parse`, the same as now. Tests should check that a correct and a wrong password behave as expected against both a pbkdf2 record and a legacy SHA-256 hex record. They should also cover a null or empty stored value, which probably fails on the length difference.